The EditFlags enum has meaningless members, Option1 through Option4. Call sites such as the chart scrolling code and AdornmentPainter.ScrollRectangle cannot be read without guessing which bit means what. The members should carry names that say what each bit does, and behaviour must not change.

Today EditFlags has four single-bit values, 0x1, 0x2, 0x4 and 0x10, named Option1 to Option4. AdornmentPainter.ScrollRectangle only checks Option2, and when that bit is set it invalidates the rectangle. The chart scroll code passes Option2 | Option3. These values match the Win32 ScrollWindowEx flags: SW_SCROLLCHILDREN, SW_INVALIDATE, SW_ERASE and SW_SMOOTHSCROLL. The gap at 0x8 also fits that set. So I am renaming the members ScrollChildren, Invalidate, Erase and SmoothScroll, keeping every numeric value as it is.

I am deliberately not adding [Flags], and I am not closing the 0x8 gap. Either one would change reflection or ToString output, and I want a rename with no other effect. The enum's summary should explain the mapping to Win32 and note that ScrollRectangle only acts on Invalidate. Every reference has to move to the new names: the two ScrollRectangle calls in the chart code, the check inside ScrollRectangle and its doc comment. Any other users still need a look. A test should confirm that passing Invalidate | Erase still invalidates the given rectangle.